The scene-driven test classes each carry their own private copies of the same helpers, such as finding a live object by name, and some tests check incidental details rather than the behaviour their names promise. In the data tests, the AES test also checks key and IV sizes and a round trip. The path test checks the raw BasePath config string. The global-method test checks the exact text of the registry listing. I want the data tests to use the shared lookup the rest of the suite uses, and each test to assert only what its name claims, so that unrelated changes stop breaking them.

Right now the data tests find the "LanguageOption" object twice with an inline Host.Objects.First lambda. MotionTests and ScreenTests each define their own version of the same lookup. The Scene base class is getting shared helpers: Find<T>, Named, Key, SetKey, Ground and AssertNear. So the localisation test should call the inherited Named instead of repeating the lambda. One difference is that Named uses FirstOrDefault. If the option is missing, the test now fails on a null access rather than inside First. It still fails either way, and the next line reads the label from the object, so a missing object stays visible.

The second problem is tests that pin more than their titles say. The AES test is about Key_Gen producing a fresh key each time. Its extra checks are a 24-character key, a 16-byte IV from IV_to_byte, and a Korean round trip through enCrypt and deCrypt. These tie the test to encoding and sizing choices that are not its subject. I'm taking those three out and keeping the key-changes-on-regeneration check. Whether the round trip deserves its own focused test still needs a look.

J4 is about the start reading BasePath and paths expanding their markers. The assertion on the raw Config.get_Data("BasePath", "Xmls") value of "[Resource]/Xmls" checks the config file's text, not the expansion. The remaining checks already cover it: Path.get returning "Xmls" for the resource type, and the dataPath and persistentDataPath forms for system paths. Those prove the markers were read and expanded, so the raw string check goes.

J9 is the one whose name has to change too. It claims gMethod "makes the configs classes". It asserts gMethod.get("gMethod") is a gMethod, and that get_ListString returns one exact multi-line string. That string probably depends on what else is registered when the test runs, so it is fragile under a shared host. The parts worth keeping are that a registered method is called by key, seen through the logged "called", and that Manager<int>.get_Method returns false for an unknown key. I'm renaming the test to say exactly that and dropping the gMethod assertions.

Beyond this file, the other test classes need their private Find, Named and key helpers removed so they don't hide the base versions. The using lines they no longer need should go too. After the change, the data tests should still pin down four things. Regenerating an AES key gives a different key. The resolved paths expand their markers correctly. A registered global method is reached by key while an unknown key yields nothing. The language option shows English, lists the three languages, and switches to Korean after a reload.